When live video is opened for a vehicle that another user is already playing back, the playback notice fires too early, before the stream is bound to the player. The notice should arrive only after the live video call has returned and the player holds the stream.

Right now the code sets VehiclePlate from request.VehicleName and then checks response.PlaybackRequests. If that list is not empty, it raises PlayerPlaybackEvent synchronously, inside the same call. Whoever handles that event, probably a popup or a view model reacting to another user's playback, runs before this method has finished. That means it runs before the status-code and empty-Url check, and before the stream is bound to the player. So the notice can interrupt or race the setup it is meant to follow.

I will build the DoubleStremingPlaybackCamera payload right away, so it captures the current VehiclePlate and list. Then I schedule the invoke through _platformService.DispatcherTimmer with a 100 ms delay, returning false so it fires only once. A fire-and-forget Task.Delay would probably land off the UI thread, so the dispatcher timer is the better fit. A test should assert the event arrives after the method returns, carrying the plate and the requests.